On the online payments page, picking a status in the status filter has no effect on the table. Every payment stays listed whatever status is chosen. Staff need the table to show only payments with the selected status, and all payments when no status is chosen.

The DataTable for OnlinePaymentDto gets its Items from _items cast straight to IEnumerable, so the whole loaded list is always rendered. The component keeps a _statusFilter value, but nothing on the rendering path applies it. Patient search goes to the table through SearchTerm and its changed callback, but status has no such route. So the filter is probably set and ignored. The simplest fix is to filter in place when building the table's parameters: keep a payment when _statusFilter is null or empty, or when p.Status equals it exactly. I materialize the result with ToList so the table gets a stable collection rather than a lazy query it might enumerate more than once.

The other option is to re-fetch from the server whenever the status changes. That needs a round trip and changes to the loading code, and the loaded data is already in memory. The comparison is exact and case-sensitive. That is fine if status values come from the same set the filter offers, but that needs a look. A test should check three things: an empty filter shows every item, a set status shows only matching payments, and patient search still works together with the status filter.